Two flows misbehave on a phone that has been used before. First, opening a song deep link such as welsarix://CoverFlowView?categoryID=nightshift&songID=TeacupThunder on a phone already paired to a room should land on the expanded song, with the song selected in its category. Instead, the automatic rejoin at start seems to let the list settle on no song, which undoes the link. Second, after a TV has been disconnected and another one connected, reopening the cast dialog should show its toggle on and leave the new TV connected. Both should hold, and tests should cover them.

The current deep-link test runs only on a fresh, unpaired phone. It starts the app with the push URL, waits for CoverExpandView and checks that TeacupThunder is selected in nightshift. That misses the case users actually hit. A phone that paired earlier rejoins its room on start. When the room state comes back, the song list probably resets or rests on "no song selected", and that clears the selection the link just made, or closes the expanded view. The rejoin and the link race each other, and the rejoin wins. The fix probably belongs where the list reacts to the room's current song. An empty or absent song from the room should not override a selection made by a pending deep link.

To reproduce this I need a persistent data path shared by two app runs. The first run starts to home, taps the play button, opens onboarding from the header's room view, joins on the keypad with the server's room number and waits until joined. The second run uses the same data with the push URL. Waiting for CoverExpandView alone is not enough, because the bug undoes the view after it appears. So I let the app run for a second longer, then assert that AppCoreDatas.Instance.IsPaired is true, that CoverExpandView is still showing, and that the song item is still selected. The IsPaired check makes sure the test really covers the rejoin path, not a silent fallback to unpaired.

The second problem is in the cast dialog. The existing test ends after the remote disconnect, with the meta popup reading "The TV has been disconnected.\nLiving room TV". The dialog probably keeps stale state from that disconnect. When it is reopened after a new connection, it shows its toggle off, and it may even disconnect the new device as it initialises. The fix likely has the dialog read the launcher's live connection state each time it opens, rather than state cached from before.

I will extend that test. It closes the popup, waits for inputs to become active, picks the second cast device from the list and waits until connected. It then reopens the dialog via the chromecast button and runs a second. Finally it asserts that CastDisconnectDialogPopup is shown, that the launcher is still connected, and that the selected device is "Bedroom TV". Checking the device name guards against the dialog silently reverting to the old TV.